In the Bars3Draw form, the two Browse buttons (Button3 for the data file and Button4 for the results file) each hold their own copy of the same file-picking code. Only the filter text and the text box differ. Keeping two copies means any fix or tweak to how files are picked has to be made twice and can drift apart. I want one shared path for this, with no change in what the user sees for either button.

Today Button3_Click and Button4_Click do the same thing. Each resets KfileOK to 0, sets OpenFileDialog1.Filter to an "all files" entry followed by a type-specific entry, sets FilterIndex to 2, seeds FileName from its text box, and shows the dialog. It copies the chosen name back only if KfileOK > 0. KfileOK is probably set by the dialog's FileOk handler elsewhere in the form, so resetting it first still matters. The only differences are the second filter entry (the .dat data file versus the .rep results file) and the target box, TextBox1 versus TextBox2.

I'll pull this into a private helper that takes the type-specific filter fragment and the TextBox. The helper will prepend the shared "all files" part itself, so FilterIndex 2 still points at the specific type. Passing the TextBox directly is simpler than returning a string, because the helper already decides whether to write back at all. Callers then stay one line each.

Behaviour should be identical. Cancelling the dialog still leaves the box unchanged, and the seed name still comes from the box. The checks are: each button still shows its own filter, preselected; a chosen file lands in the right box; and cancelling leaves the box alone.